When a receipt contains items flagged NotPrint and is paid with more than one payment row, the hidden items' total is deducted from every non-zero payment. The payments sent to the fiscal device then come out too low. The amount should be deducted only once, from the first payment, so the registered payments match what was actually paid.

In this driver, DeltaLost holds the value of the hidden positions. Both payment loops skip rows whose Sum is null or zero, and every other row is sent through Total with Sum minus DeltaLost. With a hidden 2 × 50 = 100 and payments of 300 cash and 200 card, the device gets 200 and 100, so 100 too much is taken off. The cause is that DeltaLost is never consumed. The simplest fix is to set DeltaLost to zero right after the first Total call in each loop. That keeps the subtraction in one place and avoids restructuring the loops around a first-row flag. The reset has to happen after the zero-sum skip, so an empty row does not use up the deduction.

If the second loop can run after the first, the reset carries over and the deduction is still applied once overall. That probably needs a look. The other device drivers have the same pattern with notPrintGoodSum and NotPrintGoodSum, so they get the same reset, and their comments change from "every payment" to "first payment." A test should use two non-zero payments plus a hidden item and check that only the first payment is reduced. It should also include a zero-sum first row, to confirm the deduction lands on the next real payment.